When a part creation is abandoned partway, the cleanup leaves the new document open and its file usually isn't deleted, and a background thread keeps running. Separately, when no sub-ray matches a colour, building the base feature fails on a missing body. Abandoned runs should clean up fully, and unmatched colours should be skipped without error.

In the early-exit branch, the code deletes the component occurrence myNewCompOcc and then calls System.IO.File.Delete on myDoc.FullFileName. The document is still open in Inventor, so the file is probably locked. The delete throws, and the empty catch hides it, so the file stays on disk. To fix this I capture the file name first, since it may not be readable once the document is closed. Then I close myDoc with true so nothing is saved, and only then delete the file. The thread t was also never stopped on this path, so I abort it just before returning. I put the abort after the try/catch so it still runs even if the cleanup throws.

In the per-colour loop, the existing comment already says OnBodyDef is null when no sub-ray matched the colour. Even so, the code adds it to a collection and builds a NonParametricBaseFeature from it unconditionally. I wrap that whole block, including the appearance assignment, in a null check. The reset of OnBodyDef to null stays outside the check, so every colour still starts fresh. Tests should cover a colour with no matching sub-ray, and confirm that after an abort no file or thread is left behind.